When the platform flash is triggered again before the previous flash has finished, the platform can end up stuck in a flash colour and never return to its real colours. Every flash, however often or quickly it is retriggered, should finish with the platform's true original colours restored.

Today AnimPlatformCoroutine builds a local originalColors list at the start of every run, reading material.color from each renderer's materials in order. If a flash is started while an earlier one has recoloured the materials (probably by stopping platformAnimRoutine and starting a new one), the snapshot records the mid-flash colours as the "originals". The restore at the end then brings back those wrong colours, and they stick.

One option is to restore colours in whatever path stops the old coroutine before restarting. But that spreads the logic across call sites, and any missed stop brings the bug back. Instead I'll keep originalColors as a field, filled only when it is still null, so every later flash works from the first clean snapshot. This relies on renderers and their material lists staying the same after that first capture, because the capture loop and the restore loop must walk the same renderer and material order. If renderers can change, that needs a look. A test should trigger the flash twice in quick succession and check that the final colours match those before the first flash.